The key-distribution test queries each memcached test server twice, copying the key list to a new array on every call. That makes the test slower and lets the totals and the non-zero checks see different counts. Each server should be counted once, and those counts reused.

After storing and reading back every key, the test calls CountHeldKeys four times: once per port for the sum check, then once more per port for the two non-zero asserts. Each call builds a client against the port through MemcachedServer.PoolClient and probably does a round trip per key, so every server is scanned twice. Each call also gets a fresh array from keys.ToArray(). Besides the wasted work, the sum and the non-zero checks read separate snapshots. If a key lapsed or moved between calls, the assertions could disagree with one another and give a confusing failure.

I'll call CountHeldKeys once for port 21221 and once for 21222, hold the results in locals, and run all three assertions on those values. Because keys is already a list (the test uses keys.Count), I'll have CountHeldKeys take a List<string> directly, which drops the copies and needs the System.Collections.Generic import. Inside the method only the parameter type changes, since a list can be iterated just like the array. I should still check the body for any array-only member such as Length. What the test checks stays the same: the two counts add up to keys.Count and neither one is zero.